Several inspection and grading lookups break on data they should handle. Inspection history for an order with no records throws instead of returning an empty result. Failed-test summaries drop or add the wrong tests, because matching IDs against the skipped and failed-parent lists treats "1" as matching "12". Uploaded warehouse images whose test is not in the grading list make the whole call fail. Empty lists should come back empty, IDs should match only whole IDs, and an image with an unknown test should still be listed, with a blank test name.

The inspection history method deserializes the detail rows and reads data[0].FailedTestNames straight away. For an order with no history, such as OrderDetailID 99, the list is empty and that index throws. I'll read the first row only when data.Count is above zero and fall back to null. The rest of the method projects over data, so an empty list should then flow through as an empty result. The images method has a similar problem. It looks up each image's test with warehouseGrading.FirstOrDefault(...).Test, which throws when an image's TestID has no grading entry. A null-conditional access leaves TestName null, and the image is still returned.

The failed-test-names logic is subtler. skippedTests and failedParentIDs are comma-separated strings, and calling Contains on a string does a substring search. So a child ID of "1" counts as skipped whenever any skipped ID contains the digit 1. That is probably why Battery goes missing. Likewise, a failed parent list of "12" wrongly matches parent tests 1 and 2. Splitting on commas before Contains turns this into a whole-ID comparison. An alternative would be to parse the lists into integer sets, but splitting keeps the existing string comparison against TestID.ToString() and avoids touching the surrounding code. I also skip empty child IDs, since a blank entry would reach Convert.ToInt16 and throw. An empty failedParentIDs splits to a single empty string, which never equals a test ID, so that case still yields no parent names.

The tests should pin down four things. History for order 99 is empty. Order 8's battery image comes back with an empty test name. Child 5 with parent "12" gives only " Rear camera". Children "1,5" give " Battery, Rear camera". The existing cases have to keep passing.